After LogiElementUpdate refreshes an element from LogiKal, its bars do not reliably carry their own articles into the ERPlus export the way bars from LogiElementImport do. The update does not match the elevation against the LogiKal part library, and new parts it brings are not added there. An updated elevation that changes a profile, say a head now on article 20003, should export each bar under its own article. An article the ERP does not know should show as invalid in the result, not be silently resolved to another part. This needs a window-level test, alongside the import path.

The LogiKal update path is the gap. LogiElementUpdateVM calls _LogiKal.UpdateElevation(definition) with only the element. LogiElementImport, by contrast, matches the elevation's bars to the parts already in the LogiKal library and adds the new ones. So an element first imported and then updated is probably resolved differently from a fresh import. A profile already in the library from another elevation, or a changed one, may then not end up as the part with the right article. That only becomes visible at ERP export time, so the test belongs with the ERPlus export window tests.

The fix in the view model is to give it the BarDefLibrary, call the overload of UpdateElevation that takes the library's parts, and then use LogiElementImportVM.AddPartsToLibrary, so update and import share one rule. Both the single UpdateElevation and the batch loop that ignores the result should go through one private helper, or the two paths drift apart. The constructor change needs a look wherever LogiElementUpdateVM is created, so the LogiKal library gets passed in.

In this test file I first pull the export steps out of UnknownArticleIsShownInTheResultWindowAndNotSent into a small static Export(host). It resets the current element, fetches ERP project names, picks the single project and applies, keeping the note that Mono's missing WPF stops the apply after the result window is made. The existing assertions keep working on Export(host).ExportedData, and the new scenario needs the same steps twice. The setup of a marked elevation moves to PriviTiaV3Tests.OnMarkedElevation and Import. The connect test in the other window tests then loses its hand-rolled try/finally and its XDocument using.

The new scenario runs in a fresh WindowHost("Facade"). First the _Twice elevation is imported, so the library already holds the shared mullion profile. Then _Elevation is imported and exported, and the order file under the ERP folder's orders, named by OrderID, must list PROFILE items 20001, 20001, 20001, 20002. That pins the import baseline. Next, with _Elevation marked again in a new version and rewritten to a mullion on 20001 and a head on 20003, I apply LogiElementUpdateVM and export. The VM must report HasInvalidItemNumbers. Exactly one exported item is not OK, and its status is ItemNumberNotValid. The head's own article is used, and the ERP rejects it, rather than the bar slipping onto an existing part.

Edge cases. OnMarkedElevation logs LogiKal out and sets a new VersionGuid, so the update actually sees a change. It also restores the data file, the elevation file and the LogiKalPath in a finally, so a failing assertion inside the work does not poison later tests in the collection. The Single on non-OK items also guards against the mullion, which matches a library part, being flagged.

The earlier LogiElementExport test gets a small extension. After exporting under "East wall" I change only PositionLabel to "West wall" and apply again. The LogiKal data must then hold exactly one "West wall" elevation, and the "East wall" one must still exist with its single PANEL. That pins that re-exporting the same element under a new label alone adds its own entry rather than overwriting the first.